The M-Pesa payment pipeline manager has some small style problems that make it harder to read. C2BPayment and ExpressPayment each create a throwaway local with a PascalCase name. The GetTransaction parameter is also PascalCase, which goes against the usual C# naming for parameters and locals. I want this tidied so it follows convention, with no change to payment behaviour.

Right now C2BPayment asks _searchFactory.GetC2BPipeline for the pipeline, and ExpressPayment asks GetExpressPipeline for it. Each stores the result in a local called SearchTransactionPipeline, which is used once when the method hands it to GetTransaction with the orderId. That local adds nothing and is named like a type or property. GetTransaction then names its IEnumerable<ISearchScenario> parameter SearchTransactionPipeline as well. I'll pass the factory result straight into GetTransaction and rename the parameter to camelCase searchTransactionPipeline, then update the foreach that walks the scenarios.

This should change nothing at run time. The factory calls are the same and take the same arguments. GetTransaction still receives the same enumerable, and the first scenario to return a response still wins, so no new test logic is needed. The existing tests for C2B and Express payments are enough, as long as they still pass. The method is private, so no callers outside the class need touching. In the same spirit, the last-digits helper should return the lastDigits string it already built instead of calling ToString again.